In the portal controller, AddUserBitmapFile builds the upload descriptor in a variable called `value` and then copies it into `userFile` before uploading. The extra name makes a short method harder to read. It should build the object under one clear name, with behaviour unchanged.

Right now AddUserBitmapFile takes the file name from the posted file with Path.GetFileName. It builds a TenantDomain.File with Name, Scope "User", Category "Bitmaps" and Id set to an empty Guid string. It assigns that object to a local named `value`, then immediately aliases it as `userFile`, which is passed to filesService.UploadFile along with the input stream and `true`. The alias does nothing. It is just a leftover that makes a reader wonder whether `value` is used anywhere else.

I'll declare the object directly as `userFile` and drop the second assignment. I'm not renaming everything to `value` because `userFile` says what the thing is. The initializer properties and the UploadFile call stay exactly as they are, so the upload is identical and nothing else in the file needs touching. No new test is needed beyond the existing upload behaviour continuing to pass.